The player investment panel shows nothing when an investment's news arrives. When I reopen the panel, the news is missing again. A news item like the Acme Corp one should show in the open panel as soon as it comes in, and again each time the panel is opened, so players can act on it.

The existing test opens an investment row with OnGoButtonClick and only checks that PlayerInvestmentPanelView appears. Nothing checks what the panel shows once an investment's News becomes non-null. The panel probably fills its fields once, when it opens, and does not listen for later News changes. It may also keep stale or empty news across a close and reopen. I want the panel to update when news arrives on the investment it is showing. I also want it to read the current news whenever it is opened again, rather than trusting only one path.

The test should keep that to two moments. First, I run the host until GetUserPlayerInvestment(201).News is set and check that NewsText starts with "Acme Corp" while the panel stays open. Then I close it with OnCloseButtonClick, reopen it through row #1, and check NewsText again. Matching on the prefix keeps the test from depending on the rest of the news text.